In the ViewModel that loads the league table, fixtures, top scorers and news, each loading method creates its data service in a local variable that has exactly the same name as its type: ClassificacaoDataService, JogosDataService, EstatisticasDataService and NoticiasDataService. When a reader sees a call like ClassificacaoDataService.BuscaClassificacaoOnlineAsync, it looks like a static call on the class rather than an instance call. That misleads anyone maintaining the code and breaks the usual C# naming rules for locals. The locals should follow camelCase naming, and behaviour should stay exactly as it is.

In each of the four loading methods, the code creates a new data service and stores it in a local variable named after its type. For the league table it writes ClassificacaoDataService ClassificacaoDataService = new ClassificacaoDataService(). The fixtures, statistics and news methods follow the same pattern with JogosDataService, EstatisticasDataService and NoticiasDataService. Later in each method the local is used to call the offline and online fetch methods, such as BuscaClassificacaoOfflineAsync, BuscaJogosOnlineAsync, BuscaArtilheirosOfflineAsync and BuscaNoticiasOnlineAsync, inside the existing !updating and isOnline branches.

The compiler accepts this because of C#'s "Color Color" rule: when a simple name matches both a local and its type, member access resolves to the instance. For a human reader, though, the expression looks exactly like a static method call. C# convention also names locals in camelCase and types in PascalCase, so a PascalCase local stands out and misleads.

The fix is to rename each local to its camelCase form: classificacaoDataService, jogosDataService, estatisticasDataService and noticiasDataService. I considered two other approaches. One is to inject the services through the constructor or hold them in fields. That changes the object's lifetime and may change how the ViewModel is constructed, which is more than a naming cleanup should touch. The other is to use var. That would still leave the naming inconsistent if anyone later wrote the type out again. A straight rename keeps the explicit type declaration and the new-per-call behaviour exactly as they are.

Every use of each local has to be updated in the same edit. Because the type name is still in scope, a reference I miss would not be reported as an unknown name. If the service method is an instance method, a missed reference would fail to compile, because no local of that name remains for the "Color Color" rule to resolve to. If it happens to be static, it would quietly bind to the type. In that static case the compiler won't warn me, so I have to find each reference myself. In the league table, statistics and news methods there are two call sites each, one offline and one online. In the fixtures method the two calls sit inside JObject.Parse, in the isOnline branch and the else branch. I should also check that no other local or parameter in these methods already uses the new camelCase names. If one did, the rename would become a compile error rather than a silent change, so it is not a correctness risk, but it is worth checking.

Nothing else in the project should need to change. The locals belong to their methods, the service types and their method names stay the same, and the rest of each method is untouched: the IsWorking flags, the firstDateTime handling, the JSON parsing, and the stringResult null-or-empty checks. Other ViewModels probably use the same pattern, and they could get the same cleanup later, but that is outside this request.

Since behaviour does not change, no new functional test is strictly needed. An existing test of these loaders would confirm that each one still calls the correct offline or online method depending on updating and isOnline. In particular, it should check that the fixtures path still reads "jogos" and, when offline, "atualizacao" from the parsed result. If such tests exist, a passing build plus those tests is enough.